Unit facing is currently spelled as a type nested inside InGameObjDataBase, and some call sites even compare it against an unrelated team-direction enum. Facing should be one shared, top-level direction type used the same way everywhere, including when this summoner decides where its two minions spawn.

In this summoning code, _curDirection is compared against InGameObjDataBase.UnitDirection.right twice. The first check decides whether the first minion spawns just in front and moves right, via UnitSpawnType.MoveToRight and _curPositionX + _summonPosAddValue. The second decides whether the second minion spawns at max reach and walks back toward the summoner. Once facing becomes a standalone UnitDirection enum, the nested qualifier no longer matches the type of _curDirection, so both comparisons have to name UnitDirection.right directly. The new enum keeps right at 0 and left at 1, so the branch logic and spawn positions stay the same.

Other places need the same treatment. FlyingType also loses its InGameObjDataBase qualifier, and the spell prediction code that compared curDirection with TeamDirection.TEAM_NONE should compare it with UnitDirection.right. The enum also has aliases, Right and Left, plus an ORIGIN value. This code only tests for right, so a unit whose facing is ORIGIN would fall into the else branch, probably the same as before. A test should check that a right-facing summoner produces MoveToRight first and MoveToLeft second, and that a left-facing one produces the mirrored results.